The settings manager wraps values that are already strings in Convert.ToString. This happens for the split-panel identifier ("SC1"/"SC2") and for a ComboBox's Text. The calls are noise that makes the save code harder to read. The output should stay the same, with simpler code.

In the control-naming helper, the SplitterPanel branch picks "SC1" or "SC2" by checking whether c equals split.Panel1, and then passes that string literal through Convert.ToString. In GetControlValue for ComboBox, c.Text is a string but also goes through Convert.ToString before it is handed to GetControlValue(m, "Text", …). Both conversions do nothing useful, so I'm dropping them.

The one edge case is a null Text. Convert.ToString((string)null) returns null, so passing c.Text directly gives the same value either way. I'm keeping the Convert.ToString(c.Tag) call in the history check because Tag is an object and may be null or a non-string. A test should save a form with a split container and a ComboBox and check that the XML holds the same panel keys and text as before.